The buy-lives window uses a plain tk2d UI item for its buy button and keeps its own separate price label, which it fills in itself. Other purchase buttons in the game already have a shared buy-button component that shows the price and raises a press event. The buy-lives window should use that shared component so it looks and behaves like the other purchase buttons.

Right now BuyLivesWindow keeps a raw tk2dUIItem as BuyButton and a separate Price TextMeshController. It writes LIVES_PRICE into Price, commits it, and subscribes to OnClickUIItem with a handler that takes the tk2dUIItem argument and then ignores it. I want the window to rely on the shared BaseBuyLiveButton instead. So the field changes type, the Price label goes away, and the setup calls BuyButton.Init(true) where the price text used to be written. I'm assuming Init takes over the price display, but I still need to check what the true argument means. Subscription moves to OnButtonPressed, and the handler drops its parameter. The coin check against LIVES_PRICE stays as it is.

The old price label may still be wired up in the prefab, so it needs a look. The window-prefab setup code renames the button's GameObject, and it has to reach through to the inner "_button" tk2dUIItem now that BuyButton is no longer an item. A test should check that pressing the button still runs the coin check and purchase exactly once. It should also confirm the handler is unsubscribed when the window is disabled.